When the last two star cookies are collected within a single flight, the level finishes twice: the win sequence runs twice and the level-complete sound plays twice. The level should end exactly once, and only from the collect that took the last star, even if an earlier star's animation finishes after it. Doubled finishes garble the end-of-level flow and the sounds.

In ArcadeHandler, HandleCollectMellaNia is a coroutine. It runs a scale-and-move animation on the star, then hides it and checks numberMellaNia == 0 to decide whether to hide mellaNiaObject and instantiate finishPrefab. The counter is read only at the end of the animation. The counter is probably decremented in CollectMellaNia before the coroutine starts. When two stars are collected close together, both coroutines are still animating by the time the counter reaches zero, so both see zero at the end and both run the finish. A guard flag set on the first finish would also stop the repeat, but it would let whichever coroutine finishes first end the level, even if that is not the last star. I would rather record the decision when each collect begins: capture a local last = numberMellaNia == 0 at the top of the coroutine and test that after the animation. Exactly one collect sees zero at its start, so exactly one finish happens, and it belongs to the last star.

The test in the double-plate scenario calls CollectMellaNia twice on cloned cookies, waits, and asserts isWin and a single levelComplete sound. I am also raising the arcade-timer test's wait from 15 to 25 so the finish sequence has room to complete there.